The attachment file type enum names the same kind of attachment differently across the app: some code checks an upper-case local or remote value, while other code checks a separate multipart-request value. The kind of attachment should have one consistently named value everywhere, so that no check tests the wrong flag.

Right now this converter branches on `CommonAttachmentFileType.REMOTE` and `CommonAttachmentFileType.LOCAL`. It casts with `as` to `Attachment` or `MultipartRequestFile`, and the local branch returns `CompleteFilePath` for images. Another view checks `MultiPartRequestFile` before it reads `CompleteFilePath` from a `MultipartRequestFile`. So two members seem to describe the same local multipart case. As the comment warns, if the flag and the runtime class disagree, the `as` cast yields null and the next line throws.

I'll collapse this into one pair, `Remote` and `Local`, in PascalCase. Keeping the old members as aliases would be quicker, but it would keep the ambiguity alive. The enum definition and every other reference must be renamed too. That includes whatever code sets the flag when it builds a `MultipartRequestFile`, so the flag keeps matching the class. I also need to check whether the enum is serialized or persisted by name, because renaming it could break stored values. A test should check that a `MultipartRequestFile` flagged `Local` takes the complete-path branch in both the converter and the view, and that a remote `Attachment` still takes the remote branch.